The Flex phase helpers still build particle phases from the flat `Basic.eNvFlexPhase…` constants. The phase group, flag and channel masks and bits should come from the grouped interop phase definitions used elsewhere in the Flex wrapper, so that all phase-building code draws on one consistent source.

The NvFlexMakePhaseWithChannels helper in FlexEnvironmentHost masks the group, flags and shape channels with `Basic.eNvFlexPhaseGroupMask`, `eNvFlexPhaseFlagsMask` and `eNvFlexPhaseShapeChannelMask`. The interop layer now exposes these values on `Interop.FlexPhase` as GroupMask, PhaseFlagsMask and PhaseShapeChannelMask. The same helper exists in another class, and the phase flags there (SelfCollide, SelfCollideFilter, Fluid) are moving over too. If only one copy is switched, the code ends up mixing two sources for the same bit layout.

I am keeping the helper's body and bit logic exactly as they are and only swapping the constant sources. I am not pulling the duplicated helpers into one shared function here. Once the switch is done, I still need to check whether anything still refers to `Basic`. A useful test: for a given group, flag set and channel mask, the packed phase value is identical before and after the switch. It should also confirm that an oversized group number is masked and does not spill into the flag bits.